The POS partial that builds the table/account list does not compile against the current reservation types. It still imports the fingerprint SDK namespace and tests the remote system against an old enum value. Make it build against the Semper remote-reservation type, so remote account lookups keep working for Semper venues.

Today this part of MiraLorForm imports DPUruNet and checks `this.mRemoteRes.SystemType == RemoteResSystemTypes.Standard` before loading remote accounts. The remote-reservation abstraction now exposes `SystemType` as `RemoteResTypeEnum`, whose cases are the venue's own system (Semper) and NightsBridge. The old enum no longer matches that type, so the comparison has to change. The venue's own system, which used to be "Standard", is now Semper. I'll compare against `RemoteResTypeEnum.Semper` and keep the `IsActive()` guard and the fetch-once caching of `aPosRemoteResAccounts` exactly as they are.

The DPUruNet using appears unused in this partial. Other parts of the form are dropping it as well, so I'll remove it here too, probably to cut the direct SDK dependency. A check should confirm two things. A Semper venue with an external account ID still triggers a single remote account load for the whole list. A NightsBridge or inactive system skips that load.